The scene setup for Scene2 and Scene4 builds the same three hidden trees, tree0 to tree2 tagged "tree", with the same two copied lines. Any change to how these trees are made has to be repeated in both places, and the copies can drift apart. I want one shared definition of the tree set that both scenes use, and the trees they get must not change.

Right now Scene2 and Scene4 each run Enumerable.Range(0, 3), call Make("tree" + k, "tree") to get a List, and then call SetActive(false) on every tree through List.ForEach. They then pass that list to listoftree.AddRange on each script returned by Scripts. The stage's Awake is probably what shows the tree for the current round, so the trees have to start inactive. I will move this into one private static helper next to the other Make-style builders. It returns an array instead of a List. AddRange accepts any IEnumerable, so the callers stay as they are, and the objects made are the same: same names, same tag, same count, same inactive state, created in the same order relative to the other objects in each scene.

Because the helper uses a foreach over the array instead of List.ForEach, the list type may no longer be needed anywhere. The player program's using System.Collections.Generic can probably be dropped too, but I should check that nothing else there uses it. A test should check that both scenes end up with tree0, tree1 and tree2, each tagged tree, all inactive before Awake, and all present in every script's listoftree.